The catch blocks in the Transactions report screens name their exception variable inconsistently, sometimes `x`, sometimes `a`. In some places `x` is also a local or lambda parameter, which makes handlers hard to read. The goal is one clear, uniform name across these reports, with the same behaviour.

In this file, three handlers catch `Exception x` and pass `x.Message` to `App.Alert`: one after the loading code, one after the reflection-based sort that orders `Models` by a property path, and one after the print call. Other report files in the same namespace use `x` or `a`. One of them even has a local `x` on which it calls `ShowDialog` next to a `catch (Exception x)`. Elsewhere `x` is the usual lambda parameter in `Select`. The single-letter name tells a reader nothing and is easy to misread in that company.

I'm renaming every catch variable in these report files to `ex` and updating each `App.Alert` reference to match. The one handler that passes the whole exception rather than `.Message` keeps doing that. Nothing else changes, so alerts and control flow stay the same. A build plus a quick run that triggers an alert, such as a bad sort path, should confirm the message still shows.